The VOICEVOX speech code lives in one static class, and it is getting too big for one file. I want to add more speech features alongside it, probably ones that use a synthesizer shared across the app and a lookup from script speaker keys to engine speaker names. Those features should go in their own file but still reach the class's private helpers. The private record for one synthesized line also has a name that does not say what it holds, and that will read badly next to the new code. Synthesis and the written recordings must come out exactly as they do today.

Today VoicevoxSpeech is a plain public static class. Inside it, a private sealed record named Spoken holds one synthesized line: the samples, the Start and End of the speech within them, the lip-shape Keys, the Credit and the Version. SynthLine returns it. The synthesis loop builds lists of (ScriptLine, Spoken) pairs, and Write takes those pairs and stacks them on the recording timeline from HeadS onward. So the type only appears in a handful of places: the synthed list, the per-recording parts list, SynthLine's return type, Write's parameter, and the list Write builds with Off, ArgStart and ArgEnd.

What I need is room to grow the class from a second file. That file will probably lean on VoicevoxCore.Default with EnsureDefaultData and on CoreSpeakerMap. The natural alternative is a separate static class, but the new code wants the private helpers here, such as SynthLine, Frames, Str and the line record itself. A separate class would force me to make those internal or public just so they can be shared, which widens what the class exposes for no gain. Marking the class static partial keeps every helper private and lets the new file add members as if they were written here. Both declarations have to agree. They must sit in the same namespace, NorroRia.Audio, and if the other one also says static that is consistent. Partial parts need not all say static; if any part says static, the whole class is static.

The rename to LineAudio goes with it. "Spoken" reads like a verb form or a flag, not a value holding audio plus its timing and keys. Once a second file works with these values, a name that says "the audio of one line" is clearer. It also likely avoids a clash with whatever the new part names its own things, though I should check the new file before settling that. The tuple element name Said stays as it is, so the uses inside Write that read Said.Samples, Said.Start and so on need no change. Only the type name changes, in each place it is spelled.

This refactor must not change behaviour. SynthLine still returns the same fields, and Write still aligns lines by Start and End while ignoring the engine's leading and trailing silence. Frames keeps its rounding. Because the record is private and sealed, nothing outside the class can refer to the old name, so the rename does not spill into other files. I still need to search the whole project for any leftover "Spoken" mention, including XML doc comments.

For tests, the point to pin is that output is unchanged. For a fixed script, the written recording should give the same samples, the same line offsets and the same viseme keys as before. The build itself checks that the partial declarations agree. A test that goes through the new file's entry point would also confirm that the second part sees the private helpers.